In the add-host cmdlet, the local holding the name returned by host-name resolution is called `hostName1`. That name says nothing about what it holds, and it sits right next to the cmdlet's `hostName`. Give it a descriptive name so the resolve-then-replace step reads clearly, with no change in behavior.

The cmdlet passes the user-supplied `hostName` to `RemoteHostMgmtHelper.GetHostName`, which fills `strErrMessage` and `errorCode` by ref. A non-empty message is logged and stops processing. Otherwise `hostName` is overwritten with the returned value before `AddHostToUnProtectedResource()` runs. The returned value is stored in `hostName1`, which looks like a stray duplicate of the input. A reader has to trace the flow to see that it is the resolved form that replaces the input. I'll rename it `resolvedHostName`, which matches the comment that the resolved name, not what was typed, gets registered.

The variable has only two uses: its declaration and the assignment back to `hostName`. Renaming both is the whole change in this file. The control flow, error check and log message all stay exactly as they are. I considered assigning the helper's result straight into `hostName`. I'm not doing that, because it would overwrite the input before the error check. A failed lookup would then leave `hostName` already replaced, so it would no longer hold the name the user typed. Keeping a separate, well-named local keeps the order of steps the same. Since nothing behaves differently, the existing checks stay valid. A test only needs to confirm that a successful resolution registers the resolved name and that a resolution error still stops before registration.